When a user picks a source or destination currency in the ChiusurPerFineEs form, the combo shows the row's object type name instead of the currency description. The same happens on many other forms that have data-bound combos. The combos should show the description the user chose, so selections are readable and can be checked.

Today, after a source or destination currency is chosen, the handlers save SelectedValue into C_ValutaOr or C_ValutaDest. They then write SelectedItem.ToString back into the combo's Text. These combos are data-bound, so SelectedItem is probably a row object such as a DataRowView. Its ToString returns the type name, not the display column. The text the user sees is replaced with that type name. The combo already knows its DisplayMember, and GetItemText applies it to the selected item. It also returns an empty string when the item is Nothing, instead of throwing. That is simpler than reading a column from the row by name, which would tie each handler to the query's schema.

The same pattern appears in many forms: currencies, offices, projects, contacts and accounts. I will fix each one the same way. The stored SelectedValue and the focus flow stay as they are. A test should bind a combo to a DataTable, select a row, and check that Text equals the display column's value. It should also check that a combo with no selection does not raise an error.